The helper on the main application object that produces a provider-specific SQL parameter placeholder is named like a getter, which misleads readers into thinking it looks something up. It should be renamed to reflect that it builds the placeholder text, with every caller updated and query behaviour unchanged.

Here the form's save logic builds the INSERT and UPDATE statements for DM_FORM_INFO. It concatenates the placeholders for "@listsize" and "@datewidth" from GARRERIAMain.GetParameterName. Many other modules use the same call when building SQL text, including security login, payroll, HR, timekeeping and building screens. The method formats a parameter name with whatever prefix the provider expects. It fetches nothing, so the name hides what it does. I want to rename it on the main base class and update every call site in one pass, keeping arguments and return values the same.

I could leave the old name as a forwarding alias. But a clean rename keeps a single vocabulary, and the compiler will flag any caller I miss. Whether an alias should remain for code outside this solution still needs a look. Comments that mention the old name, such as the one in the ASM screen, should probably be reworded. To test, I would check that the whole solution builds and that the generated SQL strings are unchanged, with parameters still binding by the same key names.